In the Barracks, a starting kit that should be gained by earning an achievement, such as Tarma's Tank Buster (kit 1), can be bought with credits before the achievement is earned. It should stay locked until the achievement, and then belong to the character.

CanStartingKitBeUnlocked currently requires three things: the kit is not already unlocked, TryGetStartingKitPrice finds a price, and CanPay approves it. A price whose Condition names an achievement passes just like a plain credit price. So the kit behaves as purchasable and sits on the buy path before its achievement is reached. I'll require price.Condition.IsNull() before CanPay, which limits buying to unconditioned prices. Probably the achievement path unlocks the kit on its own, but I still need to confirm that. The CharacterSheet/StartingKit overload probably delegates to this one, and that also needs checking.

The test opens Barracks, picks Characters 2 and Kits 1. It asserts GetIsStartingKitUnlocked("Tarma", 1) is false at 0 credits and that the screen shows "(by an achievement)". Then it goes through Achievements, presses Package Tarma, and returns to Barracks. There it asserts the kit is unlocked and the screen shows "(unlocked)".